The saved login password is still kept in plain app preferences next to the user name, and auto-login reads it from there. The password should live only in the platform's SecureStorage, never in preferences, and returning users should still be logged in automatically.

This view auto-logs returning users in two places. One is the constructor branch that shows OnSecondTimeLogin and fires GetautoLogin without awaiting it. The other is the later check on Preferences "AutoLogin" being "1". Both pass Preferences.Get("Password", "") straight to GetautoLogin. Settings.Password is moving to SecureStorage, and the registration path now deletes the "Password" preference. After that, these direct reads would hand GetautoLogin an empty string. So both call sites should go through Settings.Password, while the user name stays on Preferences as before.

The getter blocks on SecureStorage.GetAsync(...).Result. Calling it from the constructor on the UI thread needs a look on each platform. Existing installs whose password is only in preferences would get "" and land on the login form, so whether to migrate them still needs a look. A test should check that preferences no longer hold "Password" after registration, and that auto-login still succeeds on the next launch.